The SSD writers disagree on which network type value counts as the 5040 network. Each one compares against a differently named member, so the backward-compatible Network5040 flag can come out wrong for some panels. Every writer should set it the same way, from one agreed 5040 network type.

Today each writer sets ssdsys.Network5040 by comparing Sys.Network against its own NetworkType member: FSC5040 here, and _5040_1, Version5040 and NW5040 in the sibling writers. The flag is kept as a real bool that is saved to xml for older readers, so one wrong match makes a 5040 system be written as non-5040. I want a single NetworkType.Network5040 member that every writer compares against. Mapping each old name onto it would keep the scattered aliases alive, and the flag would keep depending on which spelling a given writer picked.

The rest of the line stays as it is, and every other network type should still give false. The enum definition and any remaining uses of the old member names probably need updating too. The comment here still says FSC5040 and is worth a look. A test should check, for each writer, that the 5040 type sets Network5040 true and that a different type sets it false.